After a problem report is picked through the open menu, the test for the problem tracker form polls for up to 20 seconds, pumping messages, before it checks the fields. The fields should already hold the report's values when the open command returns, and the test should hold the form to that.

Today OpenedReportShowsItsValues calls menuOpenPR_Click with the first report picked from frmPRSel. It then runs a WaitFor helper that loops on Application.DoEvents and 50 ms sleeps until txtProbTitle is non-empty or 20 seconds pass. Only after that does it assert the title, date and time. Because of that loop, the test passes even if the form fills its fields later, through queued messages or a timer. It also checks readiness through the title alone, so the date and time could still be settling. If the values never arrive, the test only fails after a long stall.

I want the assertions to run right after the open call, with no message pumping, and I am dropping WaitFor completely because nothing else here uses it. That way the test requires the form to populate all fields synchronously before the handler returns. The load path in the form probably still needs a look to confirm it does not defer any work. If it does, this test should fail until that is fixed, and that failure is the behaviour it should lock down.